The MySQL plugin's cancel and kill commands for server processes have no test. The plugin refuses to act on the manager's own sessions, so a test needs a second session that the manager does not own, opened straight through the driver with the same test credentials.

The test helper `Server` reads `WELLAVIK_MY_HOST`, `WELLAVIK_MY_PORT`, the user and the password from the environment. It builds profiles only for `Serververbindung.OeffneAsync`, so every session a test opens belongs to the manager. To check that `prozess.abbrechen` and `Skriptart.Beenden` work, I need a victim session the plugin will act on. That means opening a `MySqlConnection` directly. The simplest route is a small helper that builds a driver connection string from the same environment values: Server, Port, User ID and Password. It sets no database, since `SELECT SLEEP` needs none.

The new activity test opens that foreign connection and runs `SELECT SLEEP(20)` in the background. It polls the activity dialog until a row shows the connection's `ServerThread` id with SLEEP. It then expects cancel to raise MySQL error 1317 and kill to remove the id from `information_schema.PROCESSLIST`. The helper uses `WELLAVIK_MY_USER`, the main test user, so that user probably needs the rights to run the cancel and kill scripts. That still needs a look.